The test browser helper cannot exercise two kinds of admin page form. It has no way to post a file, so a test cannot upload an image such as the site logo on the settings page. It also fills every select element with its first option when nothing is selected. A real browser does that only for drop-downs. A multi-row list box with no selection posts nothing. Because of this, admin pages built on list boxes, such as the admin accounts page, get posted values that a real user would never send. Tests need to send files and to post list boxes the way a real browser does.

Today Post collects the page's form values into a dictionary, applies the caller's name/value overrides, and always sends a FormUrlEncodedContent to the form's action. There is no way to attach file bytes. When collecting defaults, every select with no selected option falls back to its first option's value. That matches a drop-down, but a list box renders with a size attribute and posts nothing until the user picks a row. On pages like the admin list, the helper would therefore post an arbitrary first entry. The postback then behaves as if that row were chosen.

For files I'll keep a public dictionary on the browser, keyed by the control's ID and holding the file name and bytes. Tests fill it before calling Post. When it is non-empty, Post builds a MultipartFormDataContent instead: every ordinary field goes in as StringContent and each file as ByteArrayContent under FullName of its key, so the name matches the rendered control's name. The dictionary is cleared after use, so a later post does not resend the file. When no files are queued, the encoding stays URL-encoded as before, so existing tests are untouched.

For selects, I'll skip the first-option fallback when the opening tag carries a size of 2 or more. The regex accepts a single digit 2–9 or a two-digit value, which covers realistic sizes. Size 1 or no size keeps the old drop-down behaviour, and an explicitly selected option is still taken either way. Tests should pin down two things. A JPEG logo posted through the settings page must be saved. Selecting an entry in a list box, and then editing or deleting it, must act on that entry only.